Analyzer replies can carry negative readings: a cell below zero in Celsius, a negative cell voltage, or a negative current in a V·A record. Today these lose their sign when the reply is parsed, so the stored value comes out as the positive number. That misreports the battery's state and hides readings that should stand out. Negative voltages, negative Celsius temperatures and negative V·A main values should keep their sign, with the same scaling as positive ones. Existing positive, ohm, milliohm and Fahrenheit parsing must stay as it is.

When a RECLIST reply is turned into records, the numeric fields are pulled out of text such as "3.5V" or "25.5℃" with regular expressions. The number group for voltage and for Celsius accepts only digits and dots, so in "-2V" the match starts after the minus sign. The match still succeeds, and VoltMilli ends up as 2000 where it should be -2000. The temperature works the same way. The cause is the character class alone. Scaling and parsing with the invariant culture are fine.

The smallest fix is to allow an optional leading minus in those number groups. double.Parse with InvariantCulture already accepts a leading "-", so nothing after the match needs to change. I considered a broader pattern that also accepts "+" or whitespace after the sign, but nothing suggests the analyzer sends those, and a looser pattern could pick up stray text. The impedance value stays unsigned because a negative resistance is not a real reading. I leave the Fahrenheit path alone for now, because I have not checked whether it shares the same class. The V·A list parser probably has the same digits-only pattern for its main and sub values. GetBRecVaListFromResponse still needs a look so that "-1.5A" becomes -1500.

I also need to check how the scaled value is rounded or truncated. A conversion that rounds toward zero or away from zero would treat negative fractions differently from positive ones. With -5.5 and -2 the results should be exact either way, but values with more digits may not be.

The existing RepliesParsed test should carry this rather than a new test. I change the second cell to "-2V" and "-5.5℃" and expect VoltMilli of -2000 and TempCenti of -55. That keeps the first cell's Fahrenheit conversion to 250 and the milliohm value 12500 as checks that nothing regressed. The V·A reply gets "-1.5A" with an expected MainMilli of -1500, and the sub value stays positive at 12500. I also update the summary so it names negative readings among what the test covers.